Commission reversals and returns take back the wrong amounts. When a document is changed or cancelled and no rule-based origin exists, the take-back draws on paid custom-split shares from every document, not just that one. A return claws back everything paid on the referenced invoice, across all items, instead of only the returned item. Each take-back should be limited to the commission actually paid on that document or item.

In the reversal branch, when there is no origin for the fact, the code collects every origin with an empty RuleId, a non-empty SchemeId and a positive SplitPct. Nothing ties these to the row being reversed, so custom-split payouts from unrelated documents get reversed too. If any such payout exists anywhere, the REVERSAL_WITHOUT_ORIGIN exception is also suppressed, because the count is never zero. I'll add o.DocId == r.DocId so only shares paid on this document count. The return branch already narrows by RefDocId and SalesmanId but not by item. On a multi-line invoice, a single-item return therefore reverses commission for every line the salesman was paid on. Adding o.ItemId == r.ItemId fixes that.

I'm keeping the fix to these two filters rather than reworking how origins are loaded. The query probably serves other branches that need the wider set. One edge case: if the item id is ever missing on either side, returns could now fall into RETURN_WITHOUT_ORIGIN. That needs a look. Tests should cover two documents with custom splits, where reversing one leaves the other untouched and a document without payouts raises the exception. They should also cover an invoice with two items, where a return of one reverses only that item's commission.